HamQTH automatic upload breaks when the upload password (or user, callsign or the ADIF record itself) contains characters such as "&", "+", "=" or "#". The form body is built by plain concatenation, so these characters split or change the fields and the login fails. Failures are also only logged and then swallowed, so the upload can look completed when it was not. Values should reach HamQTH exactly as typed, and a refused upload must not be reported as done. The same should hold for the other upload service's form fields.

The HamQTH sender builds its POST body by gluing "u=", "&h=", "&c=" and "&adif=" onto the raw configured values. A password like "pw&x=1+#" turns into a truncated "h" value, an extra "x" field, and a "+" that the server reads as a space. The ADIF record, which is full of angle brackets and free text, goes in unescaped as well. The catch block writes "Error uploading HamQth" and returns normally. Because of that, the background worker probably finishes as if everything worked, and a listener to QsoUploadCompletedEvent cannot tell a refusal from a success.

My plan is to pass each value through HttpUtility.UrlEncode at the point where it is concatenated. Encoding only the password would leave the callsign, user and ADIF open to the same breakage, so I encode all four. After logging, the catch block should rethrow. The log still records the error, and the failure then reaches the worker, which probably stops the completion event from firing. I need to confirm how the worker's completed handler treats an error. The other sender has the same flaw: email, password, callsign, call and apiKey are appended raw. It gets the same encoding, and its response should be closed once it has been read.

The test saves a QSO with automatic HamQTH upload on, a shared user and callsign, and the password "pw&x=1+#". It calls UploadQsoOnline and reaches TheQsoSender through reflection so it can wait until the worker is no longer busy. In this setup the login passes and the row is refused with 400. The test should check two things: the debug log contains "(400) Bad Request", and the completed event never fired.